The code carries leftover clutter: using directives the file doesn't need, redundant casts, dead local buffers and pointless nulling of locals. It adds noise and compiler warnings and hides what the code does. Clean it up without changing how anything behaves.

This settings file imports System.Windows, System.Windows.Forms, System.Xml and System.Security.Cryptography.X509Certificates. The parts I'm touching only need System and Microsoft.Win32 for the registry work, so those four imports can probably go. I still need to confirm that nothing else in the file relies on them, and a build will show that. In the loop that packs CopySizeMaximum into eight little-endian bytes, the (long) cast on 256 adds nothing. MaxSizeTemp is already long, so the literal is promoted anyway and the result is the same. The "cleanup" line that sets Bytes to null right before the method moves on is also meaningless, since the garbage collector doesn't need it.

The same sweep covers the clipboard format classes. They have unused Buffer locals, a (MemoryStream) cast on a parameter that is already a MemoryStream, and a stray double semicolon. None of these edits should change behaviour. A useful test would write and read back RegMaxTransferSize and check that the eight stored bytes match before and after.